Several gameplay behaviours are wrong. In inner view, shifting into reverse shows the back camera, but shifting back to forward leaves it on screen. The camera shake snaps to a fixed offset that depends on frame time instead of swinging around where the camera is. An obstacle in front of one side of a traffic car can stop that car from noticing the player in front of its other side. On rewind, every checkpoint restores the same passed flag, so a checkpoint not yet reached can look passed. All of these should behave correctly.

In AccelerateControl.ChangeGear, switching to forward clears the gear sprite and, outside inner view, calls camera_location(1). Inner view gets no cleanup, so the back camera stays active. I will deactivate backCam in that branch. The game scene test should enter inner view with cameraButtonPressed, shift into reverse and expect "backCam" to be found, then shift to forward and expect it gone.

ShakeMainCamera currently sets x and y to sin(10·deltaTime). That replaces the camera position instead of offsetting it, and the amount depends on frame rate. The existing test even asserts sin(0.5) for a 0.05 frame. I will make each frame add sin(10·timeSinceLevelLoad)·deltaTime to the current local position, so the swing stays within about 0.2 at any frame rate. A single exact value is a poor test for that. The test should run 30 frames and check that the farthest distance from the resting position falls between 0.05 and 0.3, which shows the camera moves without drifting far.

Rewind is a shared bug. RewindManager.MyRewindBool starts with one slot, and every CheckPoint reads and writes the last one, so all checkpoints mirror the same flag during rewind. Each checkpoint should reserve its own slot in Start by growing the array from zero. Slot order then follows Start order, which is fine because each checkpoint keeps its index. Anything else that assumed a single slot probably needs a look. The rewind test should check that after rewinding, the first checkpoint is still passed and the second is not.

For traffic, the test places a small box collider ahead of the traffic car's left side and the player ahead of its right side, and expects the mover to pause. My guess is that a blocked left-side check currently cuts the right-side check short, but I still need to confirm that in the detection code. The RuleTests shown with these also cover two more cases: the exact car price buying the car, and a timer Decrement past the level load adding elapsed time up to timeSinceLevelLoad.